Several online tests reach straight into the game's objects instead of driving it the way a player or a command script would. They assign text to input fields directly, send clicks to rows picked out of an array, call panel methods in code, and swap a process setting by hand inside try/finally. As a result the command scripts cannot replay these flows, and a missing button or field path goes unnoticed. The tests should enter text, press buttons (including one of several rows with the same name) and override a setting only through the same scripted paths a player session would use, with the same outcomes checked.

Right now WrongChannelKey saves SERVER_SECRET from the environment, sets it to WRONG_KEY and puts the rest of the body in a try/finally so it can restore the old value. All of its asserts sit inside the try. The registration test gets the nameInput UIInput and sets its value. The activity-centre test sends Invoke_Click to rows[1]. The redeem test calls PopPackageLogic.m_pIns.Invoke_OpenRedeemPanel, writes tip.CDK.value itself and sends Invoke_Submit to the tip's GameObject. Each of these skips the path a real session would take, and a console script could not express any of them.

What's missing is a way to do these actions in a script. Typing into a named input, clicking one of several siblings with the same name, and running code under a temporary setting are common enough to deserve real support. The other test files need the same things: PKTests registers by typing into nameInput, and PurchaseTests now picks the channel through GAME_CHANNEL instead of setting m_bIsAloneEgame or m_bIsKugouChannel on GameRunningData. So I'll use a Play.WithSetting helper that runs a callback with the value in place and puts the old one back afterwards. I'll also use a "type" command that takes a quoted path and then the text, and a "#n" suffix on a send path to choose the nth object of that name. Hand-rolling try/finally in every test is the obvious alternative, but it leaks the restore into each test body and still leaves the typing untestable from a script.

In WrongChannelKey, only the part that needs the wrong key goes inside the callback: starting the signed-in player, waiting until manager_channel_name.php has been hit three times, and the 50 frames after that. The checks then run after the setting is restored: still exactly three requests, a null m_ServerInfo, enableShare false, no SetPayChannelID call, CoinRate 1f, and no exceptions. No frames pass between the restore and these checks, so the refused state can't be undone by a retry with the right key. Keeping the checks outside also means a failed assert can't leave the wrong key set for the next test.

For the activity list, every row is an ItemPrefab(Clone), so the rank page is the second object of that name. I'll send Invoke_Click to ItemPrefab(Clone)#2. The rows array stays, because the sprite-order assertion still uses it. For redeem, the text " lollipop " keeps its spaces inside the quotes, which still tests that the code is trimmed before it reaches the server. The check that the tip is hidden reads PopPackageLogic.m_pIns.redeemGiftTipObj, because I no longer hold a reference from setup. The path I'll use is under /UI Root/PopPackage/RedeemGiftTip(Clone), and I should confirm that's where the panel gets parented.

The mail check after accept-all currently looks only at the 大奖赛奖励 row's attachmentMark. Accepting all should clear the mark on every mail, so I'll assert it over all rows of MailList. That is stricter, and it no longer depends on finding a row by its label.

The tests should pin down three things. Typing sets the input's value exactly, spaces included. The "#2" suffix reaches the second same-named sibling, not the first. The setting is back to its old value after the callback. Probably it should also be restored when the callback throws, which needs a look in the helper. The rest of each flow stays the same: registration still lands on the rank list, redeem still gives 30 gems with the 棒棒糖 30 label, and the activity rank URL is still opened.